In Hall of Fame mode the challenge list shows challenges that are still live: ones the player can play, or ones waiting for results where the player has a score above 2. Hall of Fame should list only finished challenges, and the normal view should keep showing both kinds.

When sorting a round's division into upcomingChallenges, the code uses two separate else-if branches. Each one is compared against beHallOfFame on its own. In the normal view that works, because either condition being true adds the challenge. In Hall of Fame mode the negation does not spread across the two checks. A CanPlay division fails the first branch but passes the second, because its WaitingForResults test is false and that is not equal to true. A WaitingForResults division with mOwnScore above 2 passes the first branch because it is not CanPlay. So both live states leak into the Hall of Fame.

I will fold the two predicates into one OR and compare the whole result with beHallOfFame once. That gives a proper complement between the two views without adding another branch. The earlier branch of the chain stays as it is. A test should cover both values of beHallOfFame for four cases: CanPlay, WaitingForResults with score 3, WaitingForResults with score 2, and Ended. The score-2 case should go to the Hall of Fame, since the check is strictly greater than 2.